When a rider is already placed under the bike's character object in the scene, respawning it after a crash does not reliably give a fresh rider in its starting state, because each respawn copies that live scene rider. Respawns should always produce a clean, working rider, exactly one active at a time.

In Start, the scene-placed branch (where _characterPrefab's parent is this transform) only unpauses animations and sets the layer collision rules. The same object still serves as the template for respawns, so the respawn code probably clones the rider that is currently in play, including whatever ragdoll or crash state it is in. It may even clone one that has already been destroyed. The fix is to treat the placed rider as the first _characterContainer and take an inactive Instantiate copy of it under this transform as the real template. I prefer this to reading state back from the live rider because the copy is taken before any play changes it.

Since the template is inactive, every clone made from it starts inactive. So the respawn path must call SetActive(true) on the new container before LinkCharacter. The level scene builder has to place a rider instance under the Character object so this branch actually runs. A test should check that only one BodyTrigger is found, meaning the inactive template does not count as a second rider, and that the rider still exists after loading.